The websocket wrapper misbehaves in several edge cases. A connect that fails with anything other than a handshake error leaves a half-built socket in place, so later connects do not start fresh. Text split across frames can arrive with broken characters when a multi-byte UTF-8 sequence spans a frame boundary. A close frame can be raised to subscribers as an empty message. Cancelling a reconnect while it waits for the lock is not honoured, and shutdown can throw when the socket is already aborted. The wrapper should connect, receive, reconnect and shut down cleanly in all these cases.

Today the connect path catches only WebSocketException and then disposes the partly built socket. Any other failure, such as a cancelled token, a bad URI or an invalid operation, skips that cleanup. The exception still reaches the caller and the finally still releases the semaphore, but the broken socket stays behind, so the next Connect does not start clean. The cleanup does not depend on what kind of failure happened, so I widen the catch to Exception and reword the comment to say "any connect failure". The catch still rethrows as before, so callers see the same exceptions.

In SendMessage the code reads _ws several times: once for the null check, once for State and once for SendAsync. The semaphore is held, but the receive loop probably disposes or resets the field in its own finally without taking that lock. The field could then change between the check and the send. I read it once into a local and use only the local, so the null check and the send act on the same object. If that socket is closed under us, SendAsync throws, and the existing catch already sends that to Error instead of throwing, which is the behaviour I want.

Reconnect calls WaitAsync inside the try, and its finally probably releases the semaphore. With no token the wait hardly ever fails, but I want a reconnect to give up when its token is cancelled. If I pass the token and keep the wait inside the try, a cancelled wait would still run the finally and release a semaphore this call never acquired. That would let two callers into the critical section. So I move the wait above the try and pass the token. A cancelled wait then throws before the try, and nothing is released.

The receive loop decodes each frame on its own with Encoding.UTF8.GetString. A multi-byte character split across two frames then comes out as replacement characters on both sides. Using a single Decoder per message keeps that partial state between frames. I pass result.EndOfMessage as the flush flag so the final frame flushes everything, and append only the number of chars that GetChars actually writes. I considered collecting all the raw bytes and decoding once at the end. That costs an extra buffer, though, and the StringBuilder already fits the decoder approach. After the frame loop, if the last result is a Close, I continue instead of raising MessageReceived. An empty close payload should not reach handlers. The loop's own state check should then end the loop, but I still need to confirm how the loop condition treats a socket in the close-received state.

On OperationCanceledException the loop sends CloseOutputAsync with no cancellation. Dispose may already have aborted the socket, in which case that call throws out of the catch block and hides the cancellation. I wrap it in try/catch, log the failure at Info, and let the finally dispose the socket as before. The close is a courtesy at that point, so logging is enough.

Tests should cover several cases. A connect that fails with a non-WebSocketException error should leave a clean state so that a second Connect works. A message with a multi-byte character split across two frames should decode to the right text. A close frame should not raise MessageReceived. A reconnect whose token is cancelled while another caller holds the semaphore should throw OperationCanceledException and leave the semaphore count unchanged. Disposing during a receive should not throw, even when the close send fails.